Some local variable names in the section setup code are misleading or misspelled, and this makes the logic harder to follow. The variable that holds the round-1 row marking where a pair sits out has a generic name that says nothing about its role. The count of arrow-switched rounds read from the ScoreBridge lines is spelled "Nrb" rather than the usual "Nbr". Both should be renamed to say what they hold, so later readers do not misread the code. Behaviour must not change.

Right now the section code finds the first round-1 entry in uc.RoundConfigs whose NTeamNbr or ETeamNbr is 0. It stores that entry's TableNbr as MissingPairTable, and it sets MissingPairOrientation to "NS" when the North number is missing and "EW" otherwise. That entry lives in a local called firstConfig1. The name reads like "the first config of round 1", but the Find predicate selects something narrower: the row where a pair sits out. I will rename it missingPairConfig so it matches the comment above it and the fields it fills. In the arrow-switch parsing, NrbArrowRounds is a misspelling of the Nbr prefix used elsewhere, for example in NbrDataLines. It holds the count parsed from Items[1], and that count drives the loop which reads one round number per following line into ArrowSwitchedRounds.

This is a rename only. I am keeping the Find predicate, the null check, the TryParse with its greater-than-zero guard, and the loop bounds of 1 through the count exactly as they are. I am not tidying the surrounding logic at the same time, such as the redundant SBuilder.Clear or the int.Parse that can throw. Mixing those in would blur a change that should be trivially reviewable. The same kind of naming cleanup is going into other files alongside this one, such as the insertSql variable that actually holds an UPDATE.

Both variables are locals, so nothing outside these methods refers to them. A compile tells me every use was renamed. No test needs new expectations. Any existing check on the missing-pair table and direction, or on the parsed arrow-switched rounds, should pass unchanged.